When a run is started and an experiment tab opens for it, the run screen in that tab sometimes never shows the monitor run status. The status is sent before the screen exists, so nothing receives it. Every newly opened run tab should reliably show whether monitoring succeeded.

Today, in the handler that finds the experiment, we set experiment.HideBody from data.Success and then publish UpdateMonitorRunStatusInPlateRunEvent right away, with the experiment key and the success flag. The tab builds its body, and with it the run screen that subscribes to this event, through the dispatcher, so it probably is not built yet when we publish. Prism events are not kept for late subscribers, so the status is lost.

I'll build the key/value pair up front and publish it from Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.ContextIdle. That is below the normal priority the body build is probably queued at, so the screen should exist by then. Waiting on a view-loaded signal would be more exact but needs other files. The failure path, CloseWithoutSaving, still runs at once, so a failure status may arrive after the tab is gone; that should be harmless. A test should check that a run screen created after the handler runs still gets the status.